The remoting proxy for object state hands arguments to the wrapped implementation by casting each one to IImplementable at runtime, then reading Implementation. A caller can pass an IObjectState, IMatrix3, IInterval or IObject that is not implementable, and the compiler accepts it. The call then fails at runtime with a bare NullReferenceException or an InvalidCastException that does not say what went wrong. I want the type system to carry this requirement, so such arguments are rejected when the code is built. I also want the unwrapping code to drop its repeated casts and become readable.

Right now this proxy reaches the underlying object in two ways, and both depend on casts. The Implementation property reads `(impl as Impl.IImplementable).Implementation`. Equals reads the other side through an explicit `(Impl.IImplementable)` cast. The Obj setter casts value to IImplementable. The private helpers for OSCopyFlag, Assign, SetTM, ApplyTM, CopyTM and CopyMtl all use `(x as global::Autodesk.Max.IImplementable).Implementation` behind a null check. None of these parameter types promises IImplementable on its own, so every cast is a runtime claim. In the `as` form, an argument that breaks that claim turns into null and is then dereferenced. The caller gets a NullReferenceException that points at the proxy and not at the argument they passed.

This is a contract problem, not a logic problem. The proxies are only ever meant to receive objects that wrap an implementation, but the interfaces they accept do not say so. The fix I want makes the public wrapped interfaces expose Implementation themselves, probably by inheriting IImplementable. Then every `x.Implementation` here binds at compile time. The sibling remoting proxies, FPValue and the IK chain control among them, do the same unwrapping, so their casts go away in the same sweep. Whether each interface definition really inherits IImplementable still needs a look. Where one does not, dropping the cast will not compile, and that failure is exactly what I want. It is probably why a case like the IIPoint2 argument in the gizmo HitTest keeps its `as` cast for now.

The code suggests another route: leave the casts and throw a clearer exception when the `as` yields null. That only improves the runtime message. Callers still have no compile-time signal, and every generated method would grow a guard. Putting the requirement in the interface hierarchy deletes code and moves the failure to build time. I also keep the explicit downcasts to the implementation type, such as `(Impl.IObjectState)`, `(Impl.IMatrix3)`, `(Impl.IInterval)` and `(Impl.IObject)`. Implementation is still typed object, so those casts remain necessary.

Null handling should stay as it is. Each helper tests the argument against null before it unwraps, and the Obj setter still maps a null value to a null Impl.Obj. The null checks in front of the unwrapping are left alone. Equals keeps its existing reference and null handling. Only the final comparison changes, to `Implementation.Equals(other.Implementation)`, so two distinct proxies that wrap the same implementation still compare equal. One behavioural edge shifts. A non-implementable argument that used to fail at runtime now cannot reach these methods through typed code at all. The old InvalidCastException and NullReferenceException paths disappear instead of being replaced.

Beyond this file, the interface declarations need the inheritance, and every proxy that unwraps this way should be updated together so the casts do not linger unevenly. The comments here describe the IImplementable requirement as something the wrapped state "must also implement". They are worth rereading afterwards so they match the interface-level guarantee.

A test should pin down four things. Equals between two proxies over the same implementation returns true, and it returns false for different ones. Setting Obj to null leaves the implementation's Obj null. Setting Obj to a wrapped object stores that object's underlying implementation. Calling SetTM, ApplyTM, CopyTM, CopyMtl, OSCopyFlag and Assign with wrapped arguments passes the unwrapped implementations through, and passing null forwards null.